On the CANopen settings page, when a user types a new COB-ID into the PDO's COB-ID box and then presses Escape, the edit should be abandoned. The box should go back to showing the drive's current COB-ID, with no pending-edit styling such as italics. There is no test that pins this down today. Without one, a regression could leave stale or apparently unsaved values on screen.

The PDO control on the CANopen page has a COB-ID text box, textBoxCOBID, with a KeyDown handler, textBoxCOBID_KeyDown. Deactivating the PDO through btnDeactivate_Click enables that box and shows the drive's value, which here is "0x0". I want a test that Escape discards a typed value. The test should check that the box shows "0x0" again and that the font is not italic. I am assuming italic marks an uncommitted edit; I still need to check that in the control.

I will write it the same way as the other tests in this class. I use CoreSettingsTabTests.I950 and SettingsTab, open the page with Open<CANopenControl>, and reach the PDO through panelPdo. Sending a real key event through the form is fragile, so I will call the private handler by reflection with a KeyEventArgs for Keys.Escape. Deactivating the PDO changes drive state, probably the COB-ID object I2304:41. A finally block therefore writes 0u back to that object so later tests are not affected. The test also calls OnHideAddInControl before the container is disposed. I expect no production code needs to change.